Code that holds zones through the IZone interface cannot reach a zone's current lighting details, whether it is top-lit or side-lit, or whether it is an office storage space. Callers have to cast to the concrete zone class. These should be readable and settable through the interface, so consumers can stay interface-based.

Today IZone exposes little more than Serialise. The zone class declares CurrentLights, TopLitSideLit and IsOfficeStorageSpace as plain auto-properties with no tie to the interface. Anything typed as IZone therefore has no way to get at them. I plan to add these three as read/write properties on IZone and mark the existing class properties with Implements IZone.CurrentLights, Implements IZone.TopLitSideLit and Implements IZone.IsOfficeStorageSpace. I am not adding wrapper members or new names, because the existing auto-properties already have the right types and names. Wiring them to the interface keeps behaviour unchanged for code that uses the class directly.

In VB, once the interface declares these members, every class implementing IZone has to provide them. Any other IZone implementer probably needs the same clauses and still needs a look. The same push toward interface-based access runs through the result item types alongside this. A test should set each property through an IZone reference and read it back on the concrete object, and the reverse.